The doc comments in the NSMsgCodec message codec have drifted from the code they describe. SetString documents a parameter named str, but the parameter is value. SetByteArray calls its byte array "the string". Every Get* method says "The event instance to set". SignalEvent is described as a response message. ConvertToASCII has a typo. The byteArray parameters of the client and service Parser methods are described in wording that is hard to follow. Each comment should describe what its method actually takes and does, so readers and generated documentation are not misled.

These methods build outgoing messages. SetString, SetByteArray, GetInteger, GetIntegerArray, GetString, GetStringArray, GetByteArray and SignalEvent each take an instance and return the bytes to transmit. Two nested parser classes each have a Parser method that hands a decoded command to an interface. The problem is in the comments only. They repeat wording from neighbouring methods that does not fit, so they no longer match what the code does.

Some mismatches are mechanical. SetString's @param names str, but the signature is SetString(int instance, string value). Doxygen will probably warn about an unknown parameter and leave value undocumented, so the name has to become value. SetByteArray says "The string to set" for a Byte[] value, which should read "the byte array to set". ConvertToASCII's return line says "sting", which should be "string". These fixes can be checked directly against the signatures beside them.

The Get* family all describe instance as "The event instance to set". These methods build requests that read a value; they set nothing. I'll reword all five to "The instance to get" and keep the trailing Msg* kind hint (MsgInteger, MsgIntegerArray, MsgString, MsgStringArray, MsgByteArray), since that hint still tells the caller which enumeration the instance belongs to. SignalEvent is described as "the response message to an unsolicited event". Going by its name, it creates the message that signals the event, not a reply to one. I'll describe it that way and call instance the event instance to signal.

The Parser comments need the most care, because I must describe behaviour from the signatures and bodies rather than invent it. In both classes, i is the handler that receives the parsed command; "the interface to use for the template handler" says nothing useful. In the client Parser, byteArray is a ref parameter. That implies it carries the byte array that arrived with the message and may be replaced on return with a byte array to send after the response, or null. I should confirm the null and follow-up-send behaviour against the body before committing to that wording. The service Parser takes byteArray by value, so it is input only. It is probably the payload delivered for a GET BYTE_ARRAY response, and I'll check the body to confirm that is the only use. The service comment is also wrapped across two lines; I'll keep that layout so the block stays within its width.

I considered going further: renaming parameters to match the old comments, marking the client byteArray as @param[in,out], or reorganising the comment blocks. Renaming a public parameter is a source-level change for callers using named arguments, so that is not worth doing for a documentation fix. Changing the Doxygen direction tags could be a follow-up, but I'm keeping the existing @param[in] convention to limit the change to wording. No signatures, bodies or other files change.

There is no runtime behaviour to test here. The useful check is that the build still compiles unchanged and, if Doxygen runs over this code, that it no longer reports a mismatched parameter for SetString. I'll also reread each corrected comment against its method to make sure nothing new is claimed that the code does not do.